The Modbus RTU slave side misbehaves when a request arrives in more than one read. Each chunk is parsed as soon as it arrives, so the first half of a request is treated as a short frame. Everything received so far is discarded, and the request is never answered properly. Parsing also runs from both the receive path and the frame-gap timer thread with nothing coordinating them. A frame that fails its CRC currently gets an error reply, even though its bytes, including the address, cannot be trusted. The slave should answer only complete, valid requests and stay silent on corrupt ones.

Today RecMsg stops timer3d5t, appends the chunk to recBuf and calls ParsePack at once, then rearms the one-shot 30 ms timer. Timer3d5t_Elapsed calls ParsePack again on a pool thread. A request split across two reads is therefore parsed while incomplete. The length check logs "REQ 指令字节数不足", builds an MB_ERR_LEN reply and returns len, so the caller drops everything buffered. The second half then arrives alone and fails in the same way. Stopping the timer with Change(-1, -1) does not stop a callback that is already running. A timer-driven ParsePack can therefore overlap with RecMsg appending to recBuf.

In RTU the only sign that a frame has ended is a quiet line, so parsing on arrival is the wrong trigger. A smarter length guess per function code would not fix this either. I will remove the immediate ParsePack from RecMsg and let the 30 ms gap timer be the only place that parses. RecMsg stops and rearms the timer on every chunk, so the parse happens once, after the last byte. The cost is about 30 ms of extra latency before the reply, which is within the gap the timer already waits. To keep the pool thread and the receive path apart, I lock recBuf around the AddRange in RecMsg and around ParsePack in the elapsed handler. I still need to confirm that recBuf is never reassigned, since the lock relies on it being the same object.

For CRC failures, the three function paths currently call Modbus_DefaultCallback with MB_ERR_LRC. I will set sendBuf to null instead and still return len, so the bad bytes are dropped and no reply goes out. A short frame keeps its MB_ERR_LEN reply. I still need to check that whatever sends sendBuf tolerates null and sends nothing. The comment noting that the address is taken from recBuf rather than buf should still hold, because ParsePack now runs only under the lock.

Tests should cover these cases. A valid request delivered in two chunks less than 30 ms apart gets exactly one correct reply. A frame with a wrong CRC gets no reply and leaves recBuf empty. A genuinely short frame still gets the length error. Chunks arriving while the timer callback is parsing do not corrupt the buffer.